The Zenroro production code no longer compiles. It calls the pallet-reject loader OdrzutProdukcji.WczytajOdrzutyPaletyWgIdsDokumentow and the e-mail sender SferaNX.WyslijEmaila with ref arguments, and those methods now return their result and error text through out parameters. Other screens are being moved to the same convention. Until these call sites match, nothing can be built or deployed. The date taken from the daily-issue rejects, the report pallet list and the retried order e-mail must keep working exactly as they do today.

This file reaches those library methods in three places. Two load rejects for a set of document ids with WczytajOdrzutyPaletyWgIdsDokumentow. The first uses _bazaPGT and its magazyn and kadry databases. If the load succeeds and there is a RozchodDzienny reject with a DokumentGT, it replaces the default date d with that reject's DataUtworzenia. The second uses Program.BazaProdukcji and friends, keeps only the RozchodDzienny rejects and builds a sorted pallet list from them. The third sends the order e-mail with WyslijEmaila. It tries a second time with a fresh error variable and writes a LogSerwisowy entry only when the retry also fails. All three pass their output variable by ref. Since the methods probably now declare those parameters as out, the compiler rejects every one of these calls.

The fix is to change ref to out at each call and leave the arguments and the control flow as they are. I could not add ref overloads in the library instead, because C# does not allow overloads that differ only by ref and out. And the neighbouring report screens are already moving Zlecenie.Wczytaj_WgAktywneLubDoAkceptacji to out. Bringing the call sites in line is simpler and avoids the overloads.

Each caller still sets up its variable before the call: blad and bladPonowny are initialized to null, and in the second load oo is declared as null. With out, those values are never read, so the initializers are redundant but harmless, and I leave them alone. The checks after the calls should stay as they are. The first load still tests oo != null and counts matching rejects before it calls First. The second load goes straight to oo.Where once the method returns true, which assumes the loader fills oo on success. That assumption is no weaker than before, because the out contract makes the method assign the variable on every path. The e-mail logic does not change: the second error is logged and, as the comment says, the method still returns true.

For checking, the first step is that the project compiles with no ref/out mismatch left in this file. After that, a test should pin down three behaviours. When rejects include a RozchodDzienny entry with a DokumentGT, d takes that entry's DataUtworzenia; otherwise it keeps the first document's DataWyst. The second load still produces pallets ordered by Id from the daily rejects only. When WyslijEmaila fails twice, exactly one LogSerwisowy entry is written.